In the generated data-contract classes, GetHashCode, CalculateSize and MergeFrom(CodedInputStream) all use a local called `num`. In one method it is a running hash, in another a byte count, and in the third the wire tag that drives the field switch. Because the name is the same everywhere, a reader has to work out its role each time, and comparing these methods across the many contract classes is slower than it should be. The locals should have names that say what they hold, the same way in every contract class. Hashing, size calculation and parsing must behave exactly as they do today.

Each contract class has the same three methods, and each uses a local named `num`. In GetHashCode, `num` starts at 1. The hash of every non-default field is XORed into it: a non-zero int, a non-empty string, or a non-null sub-message such as `type1_`, `subEntries1_` or `parent1_`. In CalculateSize, `num` starts at 0. Each present field adds 1 for its tag byte plus whatever ComputeInt32Size, ComputeStringSize or ComputeMessageSize returns. In MergeFrom, `num` is a `uint` that takes the result of `input.ReadTag()` until that result is 0, and it is what the `switch` examines. All of this logic is fine. The only problem is that one generic name stands for three different things, so the variable says nothing about its role.

The fix is to give each local a role name: `hash` in GetHashCode, `size` in CalculateSize, and `tag` in MergeFrom. I am keeping the change to renaming only. The comments inside these methods already point at other possible work. The GetHashCode comment explains how XOR lets equal values cancel, and the CalculateSize comment explains the fixed one-byte tag. I could reshape the hash combination or pull the repeated size arithmetic into a helper, but either would change behaviour or structure in many generated classes at once. A pure rename is easy to review: any reader can confirm that every expression is the same apart from the identifier.

Consistency matters more than the exact names, because these methods are compared side by side across classes. The same three names should go into every contract class that has this pattern, including the short ones that have only `MessageIndex1`. The same applies to classes written in a different style, such as the one with unbraced single-statement `if` bodies or the one that compares against `8u` in an `if` rather than a `switch`. In this file the rename touches GetHashCode, CalculateSize and the loop head of MergeFrom. I still need to check the rest of the `switch (tag)` body for any leftover use of the old name, such as a default branch that passes the tag on. If one is missed, the compiler will flag it, since `num` will no longer exist.

The edge case to watch is shadowing. If a class has a field or property named `size`, `hash` or `tag`, the new local would silently hide it. Any later code in the method that meant the member would then read the local instead. These generated classes use names with a `1` suffix and a trailing underscore, so a clash seems unlikely, but it probably deserves a quick search across the affected classes before I commit to the names. I also leave the explanatory comments where they are. They describe the arithmetic, not the variable name, so they stay accurate.

Nothing else in the code path needs to change. The types stay the same (`int` for hash and size, `uint` for tag). The starting values stay 1 and 0, and the loop still ends on a tag of 0, so callers see no difference.

A test should fix the current behaviour so that the rename is provably neutral. For a few populated instances and an all-default instance, GetHashCode should return the same values as before. CalculateSize should equal the number of bytes WriteTo actually produces, including a case with a negative int32 field. Writing an instance and reading it back with MergeFrom should give an object that Equals the original. Two instances that Equals treats as equal should produce the same hash.